The scrolling control in App.Ui.Controls keeps its vertical scroll bar in a field named n13B5. That name tells a reader nothing, and the layout and scroll-range code touches this field in many places, so it is hard to follow what each statement does. I want the vertical bar's field to carry a descriptive name so the scroll setup, sizing, corner-panel placement and display-area calculation read clearly. Behaviour must not change at all. This is a readability cleanup that makes future fixes to scrolling less error-prone.

The control creates a VScrollBar, an HScrollBar and a corner Panel in CreateScrollBars. It wires their ValueChanged handlers, hides them and adds them to Controls. Later code sets the vertical bar's Minimum, Maximum, SmallChange, LargeChange and Value from contentSize, viewSize and n118D.Y. It positions and sizes the bar against n08AF. It toggles Enabled and Visible, and it places n12D4 in the corner where the two bars meet. Finally, n12B6 is narrowed by the bar's width when the bar is visible. Every one of those reads and writes goes through n13B5, which says nothing about what the field holds. Only the VScrollBar constructor call and the OnVerticalScrollChanged handler name reveal its purpose.

The need is purely about comprehension. When I read something like "n12B6.Width -= n13B5.Width" or the corner-panel placement, I have to keep mentally mapping n13B5 to "vertical bar". The surrounding comments already talk about the vertical bar and about visibility flags that CalculateDisplayArea reads, so the code and the comments don't line up. I'll rename the field to verticalScrollBar, which matches the local names already in use: showVertical, enableVertical and verticalSize.

I'm deliberately renaming just this one field. The horizontal bar n13B7, the corner panel n12D4 and the other opaque fields (n08AF, n118D, n12B6, n13E3, n142A) would also benefit from names. But renaming everything at once makes the change harder to review and raises the chance of a mistaken substitution. The vertical bar is the most heavily used of them in this area, so it gives the biggest readability gain for a small, checkable edit. The others can follow separately. I'm also not restructuring the layout logic itself, because the goal is zero behavioural change.

Since this is a field rename inside one class, I need every reference updated consistently. That covers construction, event wiring, initial Visible = false, the Controls.AddRange array, the range setup in both branches, the Location and Size computations, the Enabled and Visible comparisons, the ResetDisplayArea trigger, the corner panel math and the n12B6 width adjustment. I should search the whole file for any remaining n13B5 use, for example in Dispose, in mouse-wheel handling, or in OnVerticalScrollChanged reading the bar's Value. Those probably exist outside the parts I'm editing and still need a look. The field is presumably private, but I should confirm that no other file, designer code or reflection-based access refers to it by name. The compiler will flag missed direct references, but not string-based ones.

There are no new edge cases because the logic is untouched. The subtle parts stay exactly as they are: Maximum set to contentSize.Height - 1 with LargeChange set to viewSize.Height so the top value equals the max offset, the zeroed range in the else branch, and Visible changes calling ResetDisplayArea before CalculateDisplayArea. I just need to be sure no substitution accidentally swaps in n13B7, for example in the corner panel's Size and Location, where both bars appear in the same expression.

For testing, existing behaviour should be pinned rather than new behaviour. The vertical bar should appear only when content exceeds the view height. Its Maximum and LargeChange should make the reachable top value equal the max offset, with the existing comment's example of 40 rows at 12 per page giving Maximum 39 and top value 28. The corner panel should be visible only when both bars are. The display area width should shrink by the vertical bar's width when it shows. If these tests pass unchanged before and after the rename, the cleanup is confirmed safe to merge.